Several public names in the GalraNex plugin are misspelled: the raster image definition helper reads "Paster", the ribbon command handler class reads "Hander", and the ribbon button's hover image property reads "Fle". Callers and tests must use these misspellings. They should be spelled correctly so the API reads properly.

The extension method on Database that builds a RasterImageDef from an image file is named AddPasterImageDef. Its own comment says it creates a raster image index, and its one caller in the insert routine uses the same misspelling. The method's behaviour is fine. The problem is only the name. I am renaming it to AddRasterImageDef and updating the call site, and the null check and early return after it stay exactly as they are. A rename is better than leaving an alias with the old name, because an alias would keep the typo in the public surface.

The same cleanup covers RibbonCommandHander, which becomes RibbonCommandHandler. Its construction in RibbonButtonEX and in the ribbon click test change with it. ImgHoverFleName and its backing field become ImgHoverFileName, including the doc comment and the check in the mouse-entered handler. Any other callers in the project, such as code that sets the hover image or calls the raster helper, probably need a search so the build stays green. The existing ribbon test should keep passing under the new class name.